In the membership level list, choosing a page with the pager buttons or the page combo box does not reliably show that page. The rows that load come from whatever page the shared search object last held. After a delete that empties the last page, the view steps back one page but loads the wrong rows. The list should always show the page the user picked last.

The view builds `_searchMemberLevel` once and reuses it for every count and load. The existing comment says later searches only change `advancedSearchText`. So the list load passes the object to `SearchMembershipLevel` with whatever `currentPage` it already held, not with `PageSelected`. The delete path makes this worse. When the deleted rows were every row on the page, the view moves back one page. GetPages then recounts and resets to page 1, yet the load that follows reads the stale page stored in the search object. The page the user sees in the pager and the rows in the grid can disagree.

The simplest fix is to copy `PageSelected` into `currentPage` right before calling `SearchMembershipLevel`, after the list is cleared. That way every load reads the current selection, however it was set. I prefer this to setting the page in each pager handler, which would be easy to miss in one place. I also need to update the comments on the search object and the delete branch. The membership view has the same pattern, so it gets the same one-line fix. Tests should cover paging forward and back, choosing a page in the combo box, and deleting the last row on a page, then check that the rows loaded match `PageSelected`.